The game push tests carry short tags in their names and in the class summary, like J9, J15 and J20, that refer to some outside numbering of requirements. The tags mean nothing to someone reading the test output or the code, so the names are harder to scan and the doc comment is cluttered. Please drop these tags from the test method names and the summary, keeping the descriptive part of each name as it is. Test behaviour and coverage must stay exactly the same. Only the names and the comment should read more cleanly.

Right now GamePushTests covers how the backend's pushes reach the scene. There are tests for a started game being added to the list, a turn republishing the list on the menu, only the open game's turn getting the pop and texts, invite pushes reloading the invites, combi locking and the combi pop, a won turn counting stats and opening the won pop, and achievements, badges and streak badges. Each method name starts with a prefix: J9_, J15_ or J20_. The class summary repeats those codes in parentheses after each group.

The trouble is that these prefixes point at a grouping scheme that a reader of the test runner output cannot decode. The rest of each name already reads as a sentence describing the behaviour, for example AStartedGameIsAddedToTheList. The prefix adds noise without telling anyone anything. In the summary the parenthesised codes break up the sentence in the same way.

I will strip the prefix and its trailing underscore from every method name that carries one. I will leave the rest of each identifier untouched, including the inner underscores in names like AnAchievementOpensTheBadgePop_AndNewHighScoresShowOnTheMenu and LetsBadgeOpensOneBadgePop_AndABadgeInfoShowsItsTiers. I will also take the codes out of the summary, so it simply lists pushes on games, a turn's combi, won and lost, auto delete, and achievements and scores. I considered moving the grouping into trait attributes or nested classes. That would keep the codes in another form, though, and the point is that they carry no meaning here. The summary already names the areas in words, which is enough.

Because xUnit discovers tests by the Fact and Theory attributes, not by name, renaming does not change what runs. The Theory AWinAgainstTheComputerSendsTheStreaksBadge keeps its InlineData rows and parameters as they are. Nothing inside any test body changes, so the setup through TestScene, Push and Row stays identical.

What else needs a look: anything that refers to these tests by name. That could be filter expressions in a build script, a CI configuration, or a documentation page listing test names. Other test files probably use the same prefix convention, but the task covers only this class. Those need the same treatment so naming stays consistent across the suite. I should also check that no two methods in the class end up with the same name once the prefixes go. The names shown are all distinct after stripping, so there is no clash here.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and reports the same number of tests, and that they all pass. The renamed names should show up in the runner output in place of the old prefixed ones.